Splitting a data file's text into non-empty lines is coded twice, once here for the JarInflater-backed table files and once in the map code. The two copies can drift apart. There should be one shared line-splitting behaviour, so that map data and table data are read the same way.

ReadLines here fetches name + ".txt" from the JarInflater. When there is no data it returns an empty array. Otherwise it decodes the bytes as UTF-8, strips '\r', splits on '\n', and copies the non-empty entries through a java.util.Vector into a fresh string array. Map in the game namespace already has a private ReadLines(byte[]) that does the same decode, strip and split, dropping empty entries with StringSplitOptions.RemoveEmptyEntries. I could tidy this copy with the same split option. That would still leave two copies that might diverge. Instead I'll make Map.ReadLines internal and call it from here, and keep the null check locally, because Map.ReadLines doesn't guard against null.

A test should check a few cases. Missing data should still give an empty array. CRLF text and blank lines should give the same non-empty lines as before, in the same order, with no empty strings. The internal access probably only works because both classes sit in the same assembly, which is worth confirming.